LibraryGap is meant to be the library's card spacing and the text box's bottom margin. Today it also sets unrelated things across the hub: text margins, paddings, corner radii, chip heights, a font size and the installed check mark's size. Those places should keep their current look without depending on it, so that changing the library spacing only affects library spacing.

Right now LibraryGap, a const of 10, is used well outside the library layout. In this file it sets the top margin of the steps text block and of the status text block. Elsewhere it sets reward card corners, filter bar margins, button paddings, the chip height (2.6 gaps) with its radius, a remove button's font size, tag icon sizes and the check mark path. Most of these only share the value by chance. So retuning the gap would quietly change a font size or a pill's height.

I'll write the literal values in each of these places: 10, or 26 and 13 for the chip. That way the rendered result stays the same. I won't add a second shared constant, because these uses don't mean the same thing and another name would bring back the same coupling. The doc comment on LibraryGap drops the check-mark mention, and the chip and icon comments lose their references to the gap. The remaining uses, the card spacing and the text box margin, still need a look to confirm they stay on LibraryGap. Nothing should look different, so a visual or layout check that margins are still 10 is enough.